The invoice sign-for page (SvcInvSignfor) opens with empty fields and ignores its Save button. It should load the record named by the page key when first opened and write the edited values back on save. If either step fails, it should report a load or save error.

Right now the page class has ShowFrObj, which pushes oFin's fields such as AccountCode into the controls, and probably a matching SaveToObj. Nothing calls them, though. oFin is never bound to the service, never loaded, and BtnSave has no server handler. The result is a blank form and a save that does nothing.

I'll add a Load handler and a BtnSave.ServerClick handler in the same form as the sibling record pages. The Load handler calls SetService on oFin and takes lMainKey from m_lKeyID. Only on the first request does it call LoadFromDB and ShowFrObj, so a postback doesn't overwrite what the user typed. On save I reload the record first and then apply SaveToObj. That way any field the form doesn't expose keeps its stored value instead of a default.

Every record here already exists, so there is no insert path and no PageAfterSaveInit. The error text is "Load Data Error!" or "Save Data Error!" followed by oFin.ErrorMessage. A test should confirm that an edited field persists, that unedited fields keep their stored values, and that a bad key produces the load message.